Several behaviours of this partial class are wrong today. Five console variables set up in `Awake` are registered as booleans, but they need to hold integer values, so they cannot be given anything beyond on or off. When a target's part is gathered for the first time, the incoming direction is written onto that part. It should be kept by this controller instead. Finally, the private routine `拴黂蚥鰼洣迩斳逪` makes a separate call with an argument of 1. It should trigger the same action that the neighbouring handler already triggers, so both paths behave the same.

In `Awake` the class creates a run of `ConsoleVar`s. The first five use `蓀蕂煜沪驆疱闬繨.VariableType.Bool`, and the ones after them use `Color`. Those five are meant to carry numeric values, and as booleans they can only be toggled. The fix is to declare them as `VariableType.Int`. The empty names and descriptions stay as they are, and so do the `Color` entries. Whatever code reads these five variables probably expects a bool today. I still need to check every read site so that none of them parses the stored value as a boolean after the switch.

The handler that gathers parts does this: it gets `簍缁杵徱諷皓矁餠` from the target, and if the part is non-null and not yet in `戚訰弼婌爖婿击煻`, it stores `direction` into `part.揎咁蟘窒到肙糷怓` and adds the part to the collection. The direction should not live on each part. It should be recorded once on this controller, in `籰訜洢讻竌曇胶攘`, which is probably a field of this class. I will keep the null check and the duplicate check exactly as they are, so a part that is already collected still does not overwrite the value. One effect to note: the stored direction will now reflect only the last newly added part, rather than a separate value for each part. Code that currently reads `揎咁蟘窒到肙糷怓` off the parts needs a look, and where it depends on this value it should read the controller's value instead.

`拴黂蚥鰼洣迩斳逪` currently calls `搎夊挹必能輘汶璇.獅恂齣毘詤赲悗髀(1)`. I want it to call `挨峲碞錺奣坃羰蠜()`, which the other partial file of this class already uses. One option is to patch the body in place. Instead I am moving the method next to its sibling in that other partial file. There it reads as a peer of the existing handler, and this file loses a method that no longer belongs to its concerns. Because the method is private on the same partial class, any caller keeps working unchanged. I need to be sure it is declared only once, or the build will fail.

For tests, I want to pin down four things. Each of the five variables reports an Int type after `Awake`. Gathering a new part sets the controller's direction, while a repeat or null part leaves it alone. Invoking `拴黂蚥鰼洣迩斳逪` produces the same effect as the sibling handler that calls `挨峲碞錺奣坃羰蠜`, and no longer goes through `獅恂齣毘詤赲悗髀` with 1.